Sorting the program list by its number column goes wrong once there are ten or more programs: the numbers end up in text order (1, 10, 11, 2, …) rather than numeric order. Clicking that column should sort ascending numerically, and clicking again should reverse it.

CompareNumberAs and CompareNumberDe pass x.number and y.number straight to CaseInsensitiveComparer. The numbers are probably stored as strings, so the comparer does a culture-aware text comparison. With up to nine rows nobody notices. From ten on, "10" sorts before "2", and the descending order is scrambled the same way. The fix is to convert both sides with Convert.ToInt32 before comparing, so the comparer sees integers and orders them by value. I keep CaseInsensitiveComparer and leave the other comparers alone so the change stays small, and I only swap what goes into it. Convert.ToInt32 would throw on a non-numeric or empty number, so I still need to check that number is always filled with digits wherever the list is built.

For a test, add items to a feed until there are eleven rows. It should check that the first column reads 1 through 11 after an update. After one click on column 0 it should read exactly the reverse. That pins down both the ascending and descending comparers past the two-digit boundary.